ChartResults controls that are never given their own Results collection all end up sharing one default collection. Series added to one control then appear in every other such control. Each control should start with its own empty collection so results never leak between charts.

ResultsProperty is registered with a default value of new ObservableCollection<SeriesResultsViewModel>(). That expression is evaluated once, at registration, so every ChartResults that never assigns Results reads the very same instance. Anything added through one control's Results shows up in all the others. The doc comment already admits this sharing as if it were expected. I could drop the default or make it null, but callers and the GetObservable subscription probably expect a non-null collection. So the simpler fix is to assign a fresh collection in the constructor. I set it after InitializeComponent and before subscribing, so the current value the observable emits at once is already the control's own collection. A binding or explicit assignment made later still replaces it as before. I also rewrite the doc comment to explain why the constructor does this.

MarkersSpectrum has the same problem with its Markers default, so it gets the same per-instance assignment. For tests, a freshly built ChartResults should have an empty Results even after series were added to another chart's results. Likewise, adding a marker on one MarkersSpectrum must leave a second panel's Markers empty.